Tapping a language button in the options panel does nothing. Today the language only changes when some other code sets the flag. A tap that begins on one of the language buttons, while the panel accepts taps, should switch between Portuguese and the other language and refresh the button textures.

MenuOptions.Update only reacts to changeLanguage. When the flag is set, it reapplies the textures for the current core.isPortuguese, then clears the flag after that one pass. Nothing in this script reads touches, so the options panel never toggles the language by itself. I want Update to check the newest touch, the one at touchCount - 1, as MainMenu does. The check should run only while podeClicar is true, so a panel sliding in or out ignores taps. If that touch is in its Began phase and hits one of the guis, I flip core.isPortuguese and set changeLanguage. The existing block then repaints on the same frame.

I accept only Began because a held finger would otherwise toggle the language every frame. One edge case still needs a look. If guis overlap, a single tap would hit more than one and flip the language twice. A test should tap a language button once, check that isPortuguese flips and the textures follow, and check that nothing happens while podeClicar is false.